When a document has no measured value, the dynamic input slicers are serialized into the query rows instead of the scope, and only the last one is kept. They should all go to the scope, like the static input slicers, because the document builds its own query.

Inside the `doc.MeasuredValue == null` branch, the dynamic input loop over `col` creates a fresh `QuerySection` for each slicer and overwrites `qSec` every time. Only after the loop is `qSec` added to `qElem.Rows`, so every slicer except the last is lost. Even the last one lands in the rows. The rows should only hold the `DateTime:QueryElementRowSlicer` section added just before, since the document builds its own query.

I could collect each section into `Rows`, but that still puts dynamic slicers in the wrong place. I'd rather add each iteration's slicers to `qElem.Scope` inside the loop and stop adding anything to `Rows` afterwards. I'll update the comment to say both input kinds go to the scope. The static branch should already do this, but it still needs a look.

There is also an edge case. If `col` is empty, the old code re-adds the `DateTime` section to `Rows` a second time. The new code adds nothing.

A test should use a document with no measured value and two or more dynamic slicers. It should check that `Scope` contains all of them and that `Rows` contains only the `DateTime` section.